The ArenaScore control exposes a public property misspelled as "ShowVitorySFX". This typo makes it hard to find and easy to mistype. The property should be spelled correctly, and every place that sets it should keep working, including the PvP result screen that turns the victory sound on.

ArenaScore has a boolean auto-property, ShowVitorySFX. Its value decides whether the victory sound plays. The sound plays through the SoundBridge when the fight is won and the score is visible, which happens when scoreDelta is zero or more. The only problem is the spelling, so I am renaming the property to ShowVictorySFX. I could add a correctly spelled alias and keep the old name, but that would leave two names for one flag. A clean rename is simpler, since this is UI code that probably has only a few callers.

The check inside the score setter has to use the new name. The action result menu also sets the flag to true right after creating mc_arenaScore, and that assignment must be renamed too. Other assignments elsewhere in the project still need a search, including any reflection or data binding that uses the string "ShowVitorySFX". Behaviour should not change. A test should confirm that a winning, visible score still plays the PvP or rival win sound.